The task-state control, which shows a pending, in-progress or complete step as an icon beside a label, keeps its designer-generated layout code, child-control fields and Dispose override inside the hand-written class. The Windows Forms designer can't cleanly own or regenerate that code, and edits risk clobbering logic. Its members are also undocumented, including quirks such as the bold font being fixed at first use and invalid states throwing. I want the designer-owned part kept apart from the behaviour code, matching the other error-reporting forms, and the public surface documented, with behaviour left unchanged.

Right now TaskStateControl is a plain, non-partial class that mixes two things. One is its behaviour: the StateText property passes through to label.Text, and the TaskState setter stores the value and switches on it, throwing ArgumentException in the default branch. A lazily created BoldFont, built with LazyInitializer.EnsureInitialized from the control's Font, supports this. The other is everything the designer normally owns: the components, pictureBox and label fields, a Dispose override that disposes components, and an InitializeComponent that applies resources named "pictureBox", "label" and "$this" through a ComponentResourceManager keyed on typeof(TaskStateControl). Having both in one file is the problem. The designer expects a partial class with a separate generated half.

I'll make the class partial and move the three fields, Dispose and InitializeComponent into a designer half. I'll keep the resource names and the typeof key as they are so the existing resources still bind. I'm not rewriting the layout in code, and I'm not dropping the resource manager. Either would break round-tripping through the designer, and that round trip is the whole point. The constructor keeps calling InitializeComponent. At most one Dispose override may remain across both halves, or the build fails. The same split is also happening for ReportExceptionForm, and SendProgressForm's designer half is being tidied to the usual layout. SendProgressForm declares three TaskStateControl fields, so the control's public type name and properties must not move.

Alongside the split, I'm documenting the members and the non-obvious behaviour. BoldFont is created once, so a later change to Font never reaches it. Only InProgress gets bold, and Pending and Complete fall back to the control's own Font. Anything outside the three enum members throws. I also want to note that the setter's font assignments can run during construction if the designer half ever assigns TaskState. The code I'm moving doesn't do that, so I need to check whether the relocated InitializeComponent or the forms' designer code sets it before I write that comment as fact.

Tests should pin down that behaviour is unchanged. A freshly constructed control should have its child label and picture box in Controls. Setting StateText should read back the same string. Setting TaskState to InProgress should make the label bold, and setting it back to Pending or Complete should restore the regular font. Casting an undefined integer to TaskState and assigning it should throw ArgumentException. Disposing the control should not throw. A quick check that the designer opens the control and the host forms without errors is also worth doing by hand.